In the Preguntar form, a user picks a system code in the Sistema box, presses F4 to open the lookup, and chooses an entry with Seleccionar. Coming back from that lookup, Preguntar should be usable again and show the chosen theme's description next to the code. Nothing checks this round trip today, so a regression could leave the form disabled or the label blank without anyone noticing.

The need is coverage for a path that users hit constantly. In Preguntar, with txtSistema focused, F4 opens the ayudaF4x lookup and Seleccionar closes it. Afterwards Preguntar should be enabled, and lblSistema should show the DESSIS99 value for the chosen id. I probably also need to check Preguntar's F4 handler, because a lookup that disables its caller while it is open and forgets to re-enable it is exactly the failure I want to catch. If the handler is fine, this test just locks the behaviour in.

I am writing it in the same style as the other SQL-backed form tests. I seed dbTEMAS with id 31 and description 'CAJA'. Then I use UiDriver.When/Then: the Preguntar handler types "31" into txtSistema, focuses it, and sends F4. The key call returns once the lookup is left, and the Then handler for ayudaF4x clicks btnSeleccionar. After the key returns, I take q.Enabled and the label text as one string, then click btnSalir to close Preguntar. The form opens with Editar and the user fields filled, as the form expects. The test asserts "True CAJA" and then calls ui.Done() so the scripted lookup step must actually run. Recording the state inside the handler matters, because Enabled is only meaningful while the dialog is still open.